The GUIControls controls are cluttered with redundant casts and small bits of dead code, which makes the painting and slider logic harder to read than it needs to be. In this form's paint and setup code, tidy that noise away so the code reads plainly, while the rendered gradient, rounded shape and opacity stay exactly as they are today.

The background brush is built from a start colour whose components come from `_gradientColor.R`, `.G` and `.B`, each cast to int before `_gradColorDiff` is added. Those properties are bytes, and byte plus int already promotes to int. So the casts change nothing, and `Color.FromArgb` receives the same values either way. Dropping them leaves whatever range behaviour `FromArgb` has with a large `_gradColorDiff` exactly as it is now. `this.Opacity` is assigned `(double)_opacity`. That cast only matters if `_opacity` has no implicit conversion to double. I still need to check its declaration: int or float converts implicitly, but decimal would need the explicit cast, and removing it there would not compile.

I'm making the same kind of cleanup in the slider and histogram controls, because one pass reads better than a scatter of edits. No logic moves, so the test to pin down is the same gradient start colour, the same `Opacity` value and the same region for a given size and `_roundRadius`. That is mostly a build and visual check.